The delivery-address search test builds its own scheduler provider from a fake in which only two members, looked up by name string, return an immediate scheduler. Any other scheduler the view model asks for is left unset, and the setup duplicates a helper other view-model tests already have. The test should use one complete immediate scheduler provider shared across tests, so it stays reliable as the view model changes.

Right now the test creates an ISchedulerProvider with Fake<ISchedulerProvider>.Create, wiring "get_TaskPool" and "get_Dispatcher" to ImmediateScheduler.Instance. The compiler does not check those member names. Every other member of the provider is left to whatever the fake returns by default. If DeliveryAddressSelectionViewModel, now or later, observes on another scheduler such as CurrentThread, the test probably breaks or behaves oddly for reasons unrelated to the search ordering it means to check. OrderCheckoutTests already has a nested ImmediateSchedulers class that implements ISchedulerProvider and returns the immediate scheduler for its members. Reusing it is cleaner than adding more name-string entries to the fake or copying the class.

That class is private, so I widen it to internal, which is enough because both tests live in the same test assembly, and refer to it as OrderCheckoutTests.ImmediateSchedulers. Once the fake is gone this file no longer references ImmediateScheduler, so the System.Reactive.Concurrency import can go. I still need to check that nothing else in the file depends on it. The test's assertions about the earlier search answer being handled off the synchronization context stay as they are. It should still pin down that a late response for "Mai" does not overwrite the newer results.